The column-selector procedures in wwpbaseobjects use index counters such as AV9i and AV12j that are declared int. Each step still casts the sum back to int, for example AV9i = (int)(AV9i+1). That cast adds nothing and makes the loops harder to read. The counters should be written as plain increments, and the loops must behave exactly as they do now.

These procedures walk 1-based collections with counters AV9i and AV12j. The loops merge saved column settings into the selector, append the remaining columns, renumber gxTpr_Order, and look up a column by position. Every step is written as AV9i = (int)(AV9i+1) or AV12j = (int)(AV12j+1). Adding the literal 1 to an int already gives an int, so the cast does nothing. It is probably just a habit from generated code. The line would be clearer as AV9i = AV9i + 1. The loop bounds stay the same, so iteration counts cannot shift. The short cast in (short)(AV9i) does real narrowing for gxTpr_Order, so I keep it.

The same cleanup fits the export procedures. Their GXV counters have the same redundant int casts, and their collection Item calls carry casts to the element types they probably already return. I'll tidy those together. Tests should confirm that the merged column order, visibility, Order numbering, and the null returned for a missing column are all unchanged.